Two arena tests set up server state by reaching into the test server directly. The record test hand-builds a finished battle, and the builder of that battle could drift from what the server actually records. The battle test clears every account on the shared server, which pulls the ground out from under other tests. I want the record test's earlier battle to come about the way a real opponent's client would create it, dated two and a half hours back. Any change to the server's clock must be undone even if the test fails, and the battle test should leave other players' accounts alone.

The record test writes an ArenaBattle straight into Play.Server.arenaBattles. It supplies its own uniqueId, attacker and defender swapped, a side dictionary with rank, level, hp, max_hp and a single hero, win = 1, ended = true, and start and end times shifted 2.5 hours back. All of those are my guesses at what the server stores. If ArenaStart or ArenaEnd fill in something differently, the record tab gets tested against data the server never produces. The test then passes or fails for the wrong reason. The honest way to get that record is for the defender to play the battle through the server's endpoints, the same way another player's program would.

So I want a small helper that posts form fields to the running server at 127.0.0.1 on Play.Server.port and returns the JSON text. It carries the account's user_key and user_unique_id like the client does. With it, the defender calls ArenaStart against the attacker with hero 10000, reads battle_id from the reply, and then calls ArenaEnd with win=1 and the hp and attack-point fields. To date the battle I swap Play.Server.clock for one returning DateTime.Now.AddHours(-2.5) for just those two requests. I restore it to DateTime.Now in a finally block, so a failed request or parse can't leave every later test running in the past. The missions and heroes tests are getting the same try/finally treatment around announcement and enhanceOutcome, so this matches. Setting the clock back to DateTime.Now assumes that is its normal value. That probably holds, but I should confirm how the server initialises it.

The battle test currently calls Play.Server.accounts.Clear() so that other tests' players don't become its opponents and shift the random draws. Wiping the shared account list is the kind of direct tampering I'm trying to remove, and it can break any test whose account disappears underneath it. I'm dropping that line. I still need to check that OpenArena, or the way opponents are chosen, keeps this battle's draws stable when other accounts exist. If it doesn't, the test will become flaky instead of failing clearly.

For the record test, the assertions stay on the single record entry: the defender's nickname and the rest of what the record shows. Now they check data the server itself wrote, including the time two and a half hours ago. The test should also fail loudly if ArenaStart returns no battle_id, and GetProperty will throw in that case, which is what I want.